The selected-timbers dialog marks its boxes with the same generic highlight box type that many other commands also put into the shared box collection. When the dialog counts its visible boxes, or retypes them as a material group is checked or unchecked, it cannot tell its own boxes from boxes another command left there. Counts can be wrong, and toggling a group may act on boxes that belong to something else. The dialog should recognise only its own boxes, both while they are shown and while a group is unchecked.

Right now the dialog clones each matching object, sets mBoxTyp to eBoxTypes.box_highlight and adds the clone to D3DModelCache.boxCollection. The counting loop then counts every entry with mIsActiveToView set and mBoxTyp equal to box_highlight. The two visibility loops reset mMaterialItem to 0 and switch mBoxTyp between box_highlight and eBoxTypes.inactive. Unchecking a group only retypes its boxes, so checking it again before the dialog is confirmed can restore them. The trouble is that box_highlight is generic: other commands also add highlighted clones to the same collection. The count, and any code that later matches on that type, cannot separate the dialog's boxes from anyone else's.

Other commands are moving to their own box types for the same reason. I want this dialog to have one value of its own, SelectSelectedTimbersDlg. The hidden state moves off inactive and onto FromStandard. That name is unclear, and I still need to check how the renderer and any code that filters by box type treat it, so that hidden boxes really stay hidden. I would rather not add a separate ownership flag, because mBoxTyp is already the field everything keys on.

All four places must use the same values: the clone, the count, and both visibility loops. If one is missed, the count drifts or a re-checked group fails to come back. A test should put foreign highlighted boxes in the collection and check that the count includes only the dialog's own visible boxes. It should also check that unchecking a group lowers the count and checking it again restores it.